Windows that have no frame fraction or shading factor of their own always fall back to the fixed model defaults. There is also no way to set, for a whole building, how much of its mass sits on the outer side of the storage node. These building-wide defaults should be settable once on the building. They should then apply to every component that lacks its own value.

The building model class carries settings such as Waermerueckgewinnung and Luftwechselrate, but nothing for envelope defaults. When the zone input is built, a window's effective area today takes b.Rahmenanteil or Gebaeudemodellvorgaben.Rahmenanteil. The component's Verschattungsfaktor is a plain double that already defaults to the model value, so there is no middle level. I am adding three nullable properties to the building: Rahmenanteil, Verschattungsfaktor and Masseanteil_Aussen. Null means "no value", which leaves the fallback chain as component, then building, then model default. That is why the component's Verschattungsfaktor also has to become nullable. Any place that reads it directly, such as the list that passes it through, then needs an explicit fallback to the default.

Masseanteil_Aussen moves the storage node away from the middle of the opaque components' conductance. Without the value, the node must stay in the middle, with double UA on each side. The loading code probably also needs new database columns, which is still to be checked. A test should pin down the precedence: a window with its own value ignores the building value, a window without one uses the building value, and with no building value the model default applies. With no Masseanteil_Aussen, results must match the midpoint split.